Screens that ask the user to pick a WMS shipping strategy have no standard selection dialog to open. The module can only list or fetch the branch's strategies as data, so every caller has to build its own picker. We need a ready single-choice selection of one branch's strategies, showing number and description and honouring keys already chosen, in the same style as the other record pickers.

Today the strategy module offers two ways into PEC_ESTRATEGIA_EXPEDICAO_WMS. One returns the strategies of an empresa/revenda as a list of PecEstrategiaExpedicaoWmsModel. The other, SelecionaEstrategia, fetches a single one by number. Neither gives back a configured SelRegistro, which is what the UI selection dialogs run. The discount-group picker builds and returns a SelRegistro and leaves the execute() call to the caller, so I follow that same shape. A filter class, SelRegistroWms, derives from BuscaSelRegistro and carries Empresa and Revenda, with Selecionados coming from the base. The method takes that filter.

The key is the numeric ESTRATEGIA, so fChaveTipoString is false. DES_ESTRATEGIA is the description, the rows are ordered by strategy, and only one can be chosen. Columns are titled "Estratégia" and "Descrição". I use ";" between fields and "," between records. The SQL aliases must match fCampoChave and fCampoDescricao exactly ("Estrategia", "Descricao"), or the key lookup probably fails. I don't reuse SqlEstrategia() because the picker needs only two columns. A test should check that a branch returns only its own strategies, in order, and that preselected keys in Selecionados come back marked.